The grade export form does not work as it should: the short database name `miniDbExamMmdb`, made from the batch code and the exam index, should keep only the last 8 characters of the joined string. Inside the form, the `Right` call seems to bind to something other than the string function. The export needs this name to come out correctly.

The export builds `miniDbExamMmdb` by joining "MOCC", `mBatchCode` and `dbFileName.MoccOfficialExamIndex`, then calling the bare `Right(..., 8)`. This code sits inside a form class. There `Right` most likely resolves to the control's `Right` property, an integer, and not to the VB string function. So the call fails to compile or means something else. The same kind of name clash is probably behind the `Day` call in the person input form. I will qualify the call as `Microsoft.VisualBasic.Right`. That is the smallest fix. It keeps the meaning the comment describes and avoids renaming members or adding a helper.

On bounds: `mBatchCode` falls back to "ExamLN_" when it is shorter than 6 characters. The joined string is therefore always longer than 8 characters, and `Right` never returns it whole. A test should check that the fallback code with index 1 gives "ExamLN_1". It should also check that a longer batch code keeps exactly its last 8 characters.